The mean takeoff acceleration result is filed under the landing group, not the takeoff group. Anything that groups or filters results by phase therefore shows it among the landing metrics. It should sit in the takeoff group alongside the other takeoff measures, so that users find it where they expect it and grouped views stay consistent.

The result definitions table pairs each Result with a unit, a boolean flag, a ResultGroup, an optional TrendDirection and a decimal count. MEAN_TAKEOFF_ACCELERATION is declared with ResultGroup.LANDING. Yet its neighbours that carry a TrendDirection, such as MEAN_TAKEOFF_FORCE, MEAN_ECCENTRIC_FORCE and MEAN_ECCENTRIC_POWER, use ResultGroup.TAKEOFF. The landing entries just above it use the overload without a trend direction. So this looks like a copy-paste slip from the landing block. The fix is to change only the group argument to ResultGroup.TAKEOFF. The unit, the flag, TrendDirection.Positive and the 2 decimals stay as they are.

I am not renaming the result or reordering the table, because only the grouping is wrong. I should still check whether any saved layouts, reports or group-based lookups relied on this result appearing under landing. Those would probably now need to look under takeoff. A test should assert that the definition for MEAN_TAKEOFF_ACCELERATION reports ResultGroup.TAKEOFF. It should also check that no result whose name contains TAKEOFF is assigned to the landing group.